When the application receives a "RicercaIncrociata_IDENTIFICATIVO" action, the cross-search window opens with the whole cadastral identifier typed into the name (denominazione) filter. The sezione, foglio, numero, denominatore and subalterno fields stay empty, so the search does not find the property. The window should open on the cross-data tab with each part of the identifier in its own field, as it does when opened through ShowDialog with an identifier. The bank-transfer and rental-contract import menu entries must still open with the right layout selected.

The handler for "RicercaIncrociata_IDENTIFICATIVO" builds frmRicercaIncrociata on a worker thread. It passes the parameter in the third position, skipping only the fiscal code. The constructor takes owner followed by the optional parameters codiceFiscale, denominazione and identificativo. So the identifier lands in denominazione, and the constructor's second branch writes it into txtRDIFiltroDenominazione. The fix is to skip both the fiscal code and the name and pass the string as identificativo. The constructor then splits it on commas into the five cadastral text boxes and selects tabpRicercaDatiIncrociati. I keep the positional call, with two empty slots, so it matches the other call sites. A named argument would also work.

The constructor reads indexes 0 to 4 after the split and does not check how many parts there are. I still need to confirm that the sender always sends five comma-separated values, including empty ones such as a missing sezione. The checks run in order, so an identificativo only takes effect when the other two arguments are empty. At this call site they are.

In the same file, the import handlers refer to the enums as Model.BonificiBancari.TipoTracciato and Model.Locazioni.TipoImport. These probably need to be written as BonificiBancari.TipoTracciato and Locazioni.TipoImport for the file to compile against the current project layout. The enum members (Fino2012, ContrattiTelematiciConIdentificativi_PrimaVersione, ContrattiTelematiciConIdentificativi) stay the same. A test should build the form with an identifier such as "A,1,2,3,4" and check that each of the five fields holds its part and that the cross-data tab is selected.